The test suite has tests that depend on things outside the code under test. The branding test expects a shipped branding package beside the test program, with fixed name, colour and flags. The unhandled-exception dialog test also runs a case where continuing is not offered. These make the suite depend on packaging and environment rather than behaviour. Drop the branding test, and keep the dialog test to the case where continuing is allowed.

Right now BrandingTests.ShippedBrandingIsReadBesideTheProgram asserts that Branding.IsAvailable is true. It also asserts a fixed application name "SLed Configurator", the splash text colour #1F3A5F, non-null splash and icon, and the Asia and startup-version flags. All of this hangs on whichever branding files happen to sit beside the test binary, so it tests the packaging more than the code. I am removing the whole class. With it gone, nothing in this file uses SLedConfigurator.Brandings, so that using directive goes too. The same pruning of environment-bound tests is happening elsewhere: the marker, GPS, tree view and dim-graph tests are being dropped as well.

UnhandledExceptionDialogTests.DialogShowsTheExceptionAndTheRecentLog is a Theory over canContinue true and false, and checks that btnContinue's visibility matches. I am turning it into a plain Fact that passes true and asserts btnContinue is visible. I could keep the Theory and fix the false case instead, but I have not confirmed that the hidden-button path behaves the same in a headless run. The core of the test is that the dialog shows the exception message in lblMessage and the recent memory-log entry in txtLog, and one case covers that.

What the remaining test must still pin down: a message logged through Log.Information reaches the MemoryLogWriter and shows up in the txtLog control. The exception text "boom" appears in lblMessage. The continue button is visible when continuing is allowed. The finally block that takes the log writer off again stays as it is.